Favorites sync has several faults. Starting a sync reads both the server and local favorites lists on the calling thread, so the caller blocks while the server responds. Closing with no local favorites raises the completion event, then still sends an empty request, and the event may fire again. Names containing & or < produce malformed request XML. On a first sync, each server favorite is stored under only one of its regions. If the comparison throws, completion is never reported. Sync should stay off the caller's thread, report completion exactly once and store every region.

Right now `AllowGetFav` fills `SeverL` and `ClientL` by calling `GetSeverFav` and `GetClientFav` before it calls `StartGetCompareResultThread`, so only the comparison runs in the background. Fetching the server list is probably a network round trip, and the caller waits for it. I'll move both reads to the top of `Start_Thread_GetCompareResult`, just before it calls `GetCompareResult`. `AllowGetFav` then only checks `IsGuest`, starts the thread and returns true. I need to check that nothing reads `SeverL` or `ClientL` right after `AllowGetFav` returns and expects them to be filled already.

In the send path, when `Cfavlist` is empty and `bIsClosed` is set, `_clickEvent(this)` fires and control falls through. The code then builds and posts a request with no items, and the event may fire a second time later. Returning straight after the event gives the documented behaviour: nothing is sent and completion is reported once. The path where the client is not closing is unchanged.

The request XML is built by joining strings, and each field value goes in raw. A name with & or < breaks the document. I could rewrite the builder on top of an XML writer, but the change is smaller if I pass each value through `System.Security.SecurityElement.Escape`. That covers every struct field and every `Region` entry and keeps the layout the server expects. `Escape` returns null for null input, and joining null to a string just drops it, so fields that are missing behave as before. I do need to confirm that every field, `IsFree` in particular, is a string. If one is not, `Escape` won't accept it.

The real bug in the branch where `ClientL.Count` is 0 is aliasing. `RealFile` is the same object as `file`, so `RealFile.Regions.Clear()` also empties `file.Regions`. The inner loop therefore ends after the first region, and the server item in `SeverL` is changed as a side effect. I'll build `RealFile` with a copying `SeverFavStruct` constructor. I need to check that this constructor exists and gives the copy its own `Regions` list. If the copy shares the list, the aliasing stays. There is a second issue. The grouped server list places the item under every known region it lists, so copying every region from every group would store duplicates. I'll skip any region that differs from the group's `CurRegion`, so each group stores the item under its own region only. A region that has no group is then never stored from this branch, which matches "each known region". The comments that describe the old aliasing and the first-match behaviour need rewriting.

`GetCompareResult` swallows every exception in its catch block, so a caller waiting for `_clickEvent` hangs. I'll raise the event in the catch as well, so completion is reported on every path, and update the summary to match. Because the list reads now happen on the worker thread before `GetCompareResult` runs, a failure in either read happens outside that try block. I should check how `GetSeverFav` and `GetClientFav` deal with errors.

For tests, I want to pin down these cases. `AllowGetFav` returns without waiting on the server. Closing with an empty local list fires the event once and sends no request. A favorite named "A & <B>" produces request XML that parses, and the name comes back intact. On a first sync, an item listed under two known regions ends up as two stored items, each with one region, and the server item keeps both regions. An exception thrown inside the comparison still raises `_clickEvent`.